The multi-device form's code is hard to read. The per-device record stores its on-screen panel in a field called just `obj`. Language lookups carry casts that add nothing. Other spots in the same area also use throwaway names. I'd like the naming and casts tidied so the code says what it holds, with no change to how the form behaves or what text it shows.

When a device alias is double-clicked, the form builds a PV3100 or PV3600 panel, docks it to the top, and stores it on a new DeviceControlClass. That class holds the panel in a UserControl field named `obj`, which tells a reader nothing. I'll rename it to `DevicePanel`. That means updating the declaration, both assignments in the double-click handler, and the test helper that casts `DeviceControlList.Last()` to the expected panel type. Anything else that reads the field, probably the device-removal path, still needs a look so nothing is missed. A typed property or a comment on the old name would also work, but a plain rename is the smallest clear fix.

The title and `ckxSynchronization` texts come from `LanguageList` with explicit `(string)` casts. Entries are added as string Name/Title pairs, so the indexer probably already returns string and the casts are noise; I'll confirm the declared type before dropping them. The null check that keeps the designer's English texts, and the surrounding catch, stay as they are. Along the way I'll also rename the OK-button handler, the locale P/Invoke parameters, and local variables, and flatten the XML loop. The existing tests should still pass unchanged apart from the field name, and should confirm that double-clicking adds a panel of the right type.